The multiplayer example script and the menu it talks to have misspelled public method names: ConncetButtonPress, DrawPartisipants, StartGameRecived, and the static MultiMenu.discoonnectedFromRoom. One dialog handler is called OnInvDialogComplete1, which says nothing about what it handles. These names are hard to search for and easy to mistype. They also look careless in code that people read as an example. I want the spellings fixed and the start-game dialog handler given a name that says what it does, with no change to behaviour. Every caller, including any wired up in the Unity editor, has to keep working.

MultiScript exposes several public methods with typos. ConncetButtonPress logs the connection state and then connects or disconnects. DrawPartisipants rebuilds the participant string and is called every frame from the update path. StartGameRecived opens an AndroidDialog asking whether to start the game and subscribes OnInvDialogComplete1 to its OnComplete event. Three places call the static MultiMenu.discoonnectedFromRoom: the disconnect callback, the room-left callback and the failed-connection branch. None of this is wrong at runtime. It is only hard to read, and the "1" suffix on the dialog handler hints at a copy-paste leftover.

This is a pure rename. The only choice is whether to keep the old names as forwarding shims. I won't. This is example code rather than a published API, and shims would keep the misspellings alive. So I rename to ConnectButtonPress, DrawParticipants, StartGameReceived and disconnectedFromRoom. The handler becomes OnStartGameDialogComplete, because it handles the "Start Game ?" dialog. The callers inside MultiScript move with it. That covers the per-frame draw call, the dialog subscription and the three disconnect calls.

Other files have to change too. MultiMenu.startGameReceived reaches MultiScript through FirstMenu.themeMusic.GetComponent, so it must call StartGameReceived. MultiMenu's own static declaration becomes disconnectedFromRoom. The risky case is ConnectButtonPress. A public method with that name is probably bound to a button's OnClick in a scene or prefab. Unity stores those bindings as method-name strings, so the compiler won't catch a broken one. The scene files that reference it need a look and an update. The same goes for any SendMessage or string-based invocation of the other names. I should also grep the project for each old spelling to catch any remaining callers.

There is no logic to test here, so a successful compile is the main check. On top of that I'll make a manual pass. The connect button still toggles the connection. Leaving the room or failing to connect still runs the disconnect handling in MultiMenu. A start-game request still shows the dialog, and the chosen result still reaches the renamed handler.